Pausing the time source is a single on/off flag today. When two independent systems pause it, for example a menu and a cutscene, the first one to resume unpauses time for both. Pauses should nest, so time stays frozen until every pauser has resumed. The level should hear OnPause and OnResume only at the outer edges.

Right now TimeSource keeps a bool `paused`. Pause sets it and broadcasts OnPause only if it was clear. Resume clears it and broadcasts OnResume only if it was set. Tick zeroes deltaTime while paused. Because the flag is boolean, any single Resume undoes every earlier Pause. Overlapping pausers therefore stomp on each other. I'll replace the flag with an int `pauseCount`. Pause broadcasts when the count goes from 0 to 1. Resume decrements only if the count is above zero and broadcasts when it reaches 0. A stray Resume with nothing paused stays a no-op, so the count never goes negative. IsPaused becomes `pauseCount > 0`, and Tick reads IsPaused instead of the field. The doc comment needs updating to describe the counting.

The existing test pauses more than once and then resumes twice. It has to become a counted-pause test. After one Resume, a frame should leave the source paused, with zero resumes heard and total time unchanged. After the final Resume, plus an extra one that does nothing, one resume should be heard and time should advance. A fresh Pause should then broadcast OnPause a second time. Other callers that pair Pause and Resume unevenly probably still need a look.